The new-player guide test only checks that the guide finishes and that the first general is on the team. It never confirms that the city-building part of the guide actually produces buildings. Extend the test so it fails unless exactly two new buildings are built in the city.

The test clicks through the nickname dialog, then taps until guideStep reaches 1000. After that it only asserts that the general with gid 1019 is present in the team. The guider has a city phase below step 600. It switches to the CityHome controller, writes step 501 and runs BuildCity, whose sub-steps run from 502 to 526. Nothing in the test checks what that phase leaves in the player's state. If building silently stopped happening, the guide could still advance and the test would still pass. The guider's SetController call for CityHome also gains a second argument, and the test should show the whole guide still works with that.

I plan to count the entries in s.State["builds"] whose "kind" is non-zero, once before tapping and once after. Then I assert the later count equals the earlier count plus two. Counting relative to the start, not asserting an absolute number, keeps the test robust if new accounts begin with some preset or empty slots. I take kind 0 to mean an empty plot; that probably matches how the server models it, but it is worth a check.